On the customer ticket screen, typing into one of the two text boxes also changes the other, because both values are stored in one place. Each box should hold its own text so that editing one never overwrites the other.

In CustomerTicketViewModel, TextBox2 reads and writes the single _textBox field, and the comment on TextBox1 says the two properties share that field, so a write to either one shows up in both. The cause is that there is only one backing store. The fix is to give TextBox2 its own field, _textBox2, starting as string.Empty like _textBox, and leave TextBox1 on _textBox. I also need to update the summary comment, which currently describes the shared behaviour.

I could instead route the value through the IsTextBox1 flag to decide which box a single field belongs to. That would still lose whichever value was not current, so separate fields are the cleaner choice. Neither setter raises change notifications, so I keep that as it is. Other code that relies on the old coupling still needs a look. A test should set TextBox1 and TextBox2 to different strings and check that each keeps its own value, and that both start out empty.